The text-box control in PhotoApp.UC no longer builds against the reworked UI item model. It still imports the old PhotoApp.UI.OPWin namespace and calls the old DalmeroLang translation helper. It also compares each item's horizontalAlignment against a WPF alignment enum that the model field no longer uses. The control should compile again and behave exactly as before: left and right alignment carried over, everything else centred, and display text still passed through translation. The sibling text controls need the same fix.

Right now the control sets HorizontalContentAlignment from uiitem.horizontalAlignment by comparing it to a bare HorizontalAlignment.Left or Right, with Center as the fallback. Both the initial text and later updates go through PhotoApp.UI.DalmeroLang.trans. The model has moved on. Another file now assigns System.HorizontalAlignment.Center to item.horizontalAlignment, so the field is probably no longer the WPF enum. The OPWin namespace and DalmeroLang are gone from the references too. The bare HorizontalAlignment name is probably ambiguous now between System and System.Windows, so these comparisons don't resolve.

I'll drop the OPWin import and add a file-level alias that pins HorizontalAlignment to System.Windows.HorizontalAlignment. I'll cast the model value to that type before comparing, and switch both translation calls to PepeLang.trans. A switch that maps each member by name would be sturdier than a value cast. But the cast keeps the comparison shape the same across all the text controls, and they need the identical edit. The cast converts by underlying value, so I still need to check that the model enum's Left and Right have the same numbers as the WPF members. Otherwise alignments would silently swap or fall through to Center. Any value that is neither Left nor Right still ends up centred. The read-only "card-text-move-location" box stays empty as before, since its check comes after the translated text is set and is untouched.

The sibling controls (the Viewbox-based text control, the split-row text control and the other text box) get the same alias and cast, and the first two also get the translation swap. The code that freezes item copies also moves to layertype.Img and bg_img_file_type.file_path_normal. A test should set Left, Right and Center on an item and assert the resulting HorizontalContentAlignment, and confirm the text still comes back translated.